The validation level enum on ValidationResult uses all-caps member names such as ERROR, which breaks the PascalCase convention used elsewhere in our C# code. Rename the members to PascalCase so the API reads consistently, and update every caller so the solution still builds.

The settings validation in Nfz.Managers adds a ValidationResult with LevelResult set to ValidationResult.Level.ERROR in two cases. One is when InstalationID is null or empty. The other is when SenderInfID is null or empty. The Polish messages carry the meaning, and the level member only classifies them. The all-caps name is a style problem, not a behaviour problem. Renaming the member to Error keeps the same meaning, and probably the same underlying value. The messages and conditions stay as they are.

The rename happens on the enum itself, and I do not add an alias. An obsolete ERROR member next to Error would leave two names for the same level. The other Level members probably need the same casing change. Every reference across the project has to move too, including any code that serializes the enum or compares it by string name. That code needs a look, because ToString output changes with the rename. A test should check that empty InstalationID and empty SenderInfID each produce an Error-level result.